The first solar system has grown to ten levels, and its Orbiter boss now sits on the last one, 1_10, not on 1_6. The boss test should play the boss where it actually lives now. Beating it should also be checked to grant the complete-system-1 achievement, since that reward depends on finishing the system.

Right now the boss test plays BossOrbiter on "1_6". It checks that m_is_boss is set, that the stages run from Appear to Killed, and that the level is won. The level list has been reshaped so that system one ends at 1_10, which means "1_6" no longer points at the boss stage. Other tests are moving for the same reason: the menu's next-level check now goes from 1_10 to 2_1, and the lightning achievement test now uses 1_6. So the id here should become "1_10".

Winning the final boss is probably also the event that awards ACH_COMPLETE_SYSTEM_1, so after LevelWon I want to assert that achievement directly. Rather than copying the Steam stats lookup into this test, I will reuse the helper in AchievementTests. It is private today, so it needs to become internal. The test should pin down two things: the boss is on the system's last level, and winning it sets the system-completion achievement.